The account requests in UserAccountSys (init, modify nickname, bind and unbind phone, real-name authentication, change password) build their oneForm with bare numeric message codes: 11, 5, 7, 8, 9 and 10. Only comments say which number means what. The callbacks for the same operations already report results using AccountType. The outgoing code and the reported type are therefore written two different ways, and they can drift apart unnoticed. I want each request to identify itself by the same named account type its callback uses. I also want the redundant status casts dropped. The wire codes sent to the server must not change.

Each public entry point in UserAccountSys builds a oneForm with 10000 as the first argument and a literal message code as the second. It adds its fields and hands the form to HttpManager.SendHttpMessage. The matching CallBack_ method parses the reply and raises event_useraccount with the status, an AccountType member such as AccountType.ModifyNick or AccountType.BindPhoneNum, a value array and an optional bonus. The request side speaks in raw numbers, and only the "msg_code :: N" comments tie them to meanings. The response side speaks in AccountType. Nothing in the code connects the two, so a wrong literal would compile cleanly and fail only at runtime.

The natural fix is to pass the AccountType member itself as the message code. AccountType is already the vocabulary the callbacks use, so the request and its callback will name the same thing. This only works if AccountType's members are integer constants with exactly the values the literals carry today: InitAccount 11, ModifyNick 5, BindPhoneNum 7, RealNameAuth 8, ChangePassword 9 and UnBindPhoneNum 10. Those numbers are what the server dispatches on. I need to check the AccountType definition and confirm each value before relying on it.

If AccountType were an enum, passing it to oneForm would need an explicit cast. That is what the Desk setter does with (int)SYSTEMSTATUS.INDESK. The callbacks pass AccountType straight into event_useraccount, which suggests it is probably a set of int constants and can go into oneForm's int parameter unchanged. I will confirm that instead of assuming it. I prefer this to adding a separate table of request codes, because a parallel table would recreate the two-vocabulary problem I am trying to remove.

The status argument gets the same treatment. Every callback currently passes (int)data.status to event_useraccount. If data.status is already an int, or the delegate's first parameter accepts its type directly, the cast is noise and can go. If data.status is some other type, such as a long or a custom type, removing the cast would either fail to compile or quietly change which overload is chosen. So I need to look at the reply data classes and the event_useraccount delegate signature before dropping it across all six callbacks.

Other files probably share the same pattern. The Desk change that replaces CheckMatchState(5) with a SYSTEMSTATUS member is the same idea applied to match state. I should search for other oneForm constructions with literal codes that overlap these account operations, so nothing keeps a stale number. The "msg_code :: N" comments then become redundant but harmless. I can leave them, since they still document the wire value. The bind-account initialization section that follows in the file should also be checked for the same literal pattern.

A test should pin down that each entry point sends a form carrying the same code as before: 11 for InitAccountSys, 5 for ModifyNick, 7 for BindingPhoneNumber, 8 for RealNameAuthentication, 9 for ChangePassword and 10 for UnBindingPhoneNumber. It should also confirm that each callback still raises event_useraccount with the unchanged status value and the matching AccountType. That covers both the success branch of CallBack_ModifyNick, which passes modify.bonus, and the fallback branches, which pass null.